The generated EDI-to-XML mapping still puts every output element (TSP, MEA, DTM, REF, LoopLM and their field children such as F1312, F350, F737 and C001) into the 2014 edixml namespace under the old vendor's name. Downstream consumers and schemas now expect the same edixml namespace under the current vendor's name, so documents we produce fail validation or are ignored. All emitted elements should carry the current namespace, consistently across every mapping class, while element names, order and values stay exactly as they are today.

Each iterator in this file builds its output with CreateElement over a CreateQName that pairs a local name with a namespace URI. The URI is written out as a string literal at every call site. The segment-level states produce TSP, MEA, DTM, REF and LoopLM. The field-level states produce F1312, F350, F1313, F344, F737, F738, F739, C001, F740, F741, F935, F936, F752 and F1373. Every one of these literals currently names the old vendor's edixml namespace, so the whole output tree sits in a namespace our consumers no longer accept.

The cause is simply that the namespace is a hard-coded string with no single point of definition. Renaming it therefore means touching every CreateQName call. I plan to swap the URI in place at each site and keep the local names untouched. I considered pulling the URI into one shared constant, and the closure's precomputed var24_create_qname hints at that pattern. However, the rest of the mapping code, including the sibling classes, uses inline literals throughout. A minimal, uniform substitution keeps these classes in the same form as their neighbours and keeps the change easy to review. Centralising can be a separate cleanup.

Nothing else about the emitted elements should move. The argument order to seq72_join and seq74_join is deliberately not the order the filters were built in, and the comments warn that swapping arguments puts values under the wrong element names. I leave those argument lists exactly as they are. The same goes for the presence rules: TSP is always emitted first, F1312 is written even when absent, and the optional fields are skipped when their sequence is empty. The decimal round-tripping for F1313, F739, F740 and F741, where 007.50 becomes 7.5, also stays unchanged.

The main risk is a half-renamed document. Child elements are created inside the seqNN_join classes, such as seq73_join for C001's composite contents. The shared qualified name var24_create_qname is handed to seq74_join for DTM, and the TMD and MEA mappings live in other classes. If any of those still builds names in the old namespace, the output mixes two namespaces. That is worse than either one alone, because a consumer might match the root and silently miss the children. I need to update the sibling mapping classes in the same way, and probably also wherever var24_create_qname and its counterparts are constructed. A project-wide search for the old URI string should come back empty afterwards.

I also want to look for anything that reads our own output back, or compares namespaces as strings. Examples would be schema files, XPath selectors or sample fixtures that embed the old URI. Those need the new namespace too, or they will stop matching after this change.

A test should run a representative source message through the mapping. It should contain a TSP with at least one MEA including the C001 composite, a DTM, a REF and an LM loop. The test should then assert that every element in the result has the new namespace and that none has the old one. It should also compare local names, element order and text values against the current expected output. The decimal-normalised fields and an always-emitted but empty F1312 are good cases to include, to show that only the namespace changed.